When a loan's attachments are saved, a file from another loan can stop this loan's file from being copied into the application folder. This happens when the other loan's id starts with this loan's id and the other file has the same name, as with L100000's "extra.txt" blocking L10000's. Each loan's attachments should be copied based only on its own files. The test suite should cover this case.

Today the save loop in the loan form walks the application folder. It treats an attachment as already copied when any path there contains both the attachment's file name and the loan id anywhere in it. Saved files are named as loan id, "_", paper number, "_", original name. So a file saved for L100000, such as "L100000_1_extra.txt", contains "L10000" and "extra.txt", and loan L10000's own extra.txt is never copied. Matching on a substring of the whole path also means the folder path itself could match the id. The fix compares only the file name against the id, requiring it to start with the loan id followed by "_", and keeps the whole-path contains check for the attachment name. I want the "_" so that the prefix is exact. Attachments loaded by displayLoan still match themselves, so they are not copied twice.

For the test, I set last_loan_id to 9999 so the new loan probably gets L10000. After adding extra.txt, I write a fake "L100000_1_extra.txt" into the application folder, so the save has to copy this loan's file anyway. Later assertions depend on it being copied. Cleanup also has to remove the signed files for loanId + "0".